In the code that creates or reuses a fixed asset (SrodkiTrwale) from a relation with no host, two local variables have cryptic or misspelled names. One is "niwn" for the inventory number and the other is "miejce" for the place of use. This makes the creation logic harder to read and to review. The names should read clearly and be spelled correctly. Behaviour must stay exactly as it is.

When rel.Host is null, the method reads the inventory number from rel.Features["NumerInwentarzowy"] into a local called niwn. If that is empty it returns null. Otherwise it looks up an existing asset through stm.SrodkiTrwale.WgNumeruInwentarzowego and, when none exists, creates one. During creation it assigns the same value to st.NumerInwentarzowy. It also reads the place of use into a local called miejce, which looks like a typo for "miejsce", and later assigns it to st.Last.MiejsceUzytkowania. Neither name tells a reader much at a glance, and the typo invites the question of whether it points to some other variable.

I'm renaming niwn to numerInw, which matches the feature and property name NumerInwentarzowy, and correcting miejce to miejsce. The fix is a pure local rename, so I don't touch the feature keys, the property names or the comments. All uses sit inside this block: the empty check, the index lookup and the two assignments. I have to catch every one of them, or the code won't compile. Since the compiler flags any leftover, a missed rename can't silently change behaviour. I'll check that no other local already uses the new names in the enclosing scope. No new test is needed beyond making sure the existing paths for the empty inventory number, an existing asset and new asset creation still behave as before.